The away-message settings screen does not work yet. Saving the settings throws, and opening the screen loads nothing from the server. Users therefore cannot set an away message, choose daily or one-time hours, or pick a contact to escalate to. The screen should fetch the saved away settings and the list of possible escalation contacts when it opens. Saving should send the current choices to the server and report failures in a dialog titled "Away message", matching how the other screens now talk to the server.

Today the save command for the presence settings is a placeholder that throws NotImplementedException. Nothing populates EscalationContacts or the away fields when the view model starts. The other view models, profile and login, are moving to a shared ApiClient.Post that posts JSON and returns a JObject. They wrap each call in Call with a dialog title. I'll follow that pattern here instead of inventing a separate service, so errors surface the same way everywhere.

On Start I post "away" and return early if Call reports failure. I fill EscalationContacts from the "contacts" array, creating registered Contact entries with their userId and name. The stored settings only exist once the user has saved. So I check whether "start" is a real date token before reading enabled, text, daily, start, end, escalate and escalationUserId. That way a first visit leaves the defaults alone. The escalation contact is matched by UserId against the freshly loaded list, so an id that no longer appears yields null rather than a dangling object. After loading, I reset HasBeenModified to false, because setting the properties through Change would otherwise mark the screen dirty before the user has touched anything.

Saving posts "saveAway" with the same field names, sending 0 as escalationUserId when no contact is chosen. The navigatingAway argument isn't needed for the request itself. Start becomes async void because MvvmCross's Start is void. That's acceptable since Call presumably catches the server errors. A test should pin down several behaviours. A response without a saved start keeps the defaults and still lists the contacts. A saved response fills every field and selects the matching contact. The screen ends up unmodified after loading. Saving with no escalation contact sends 0.